The barcode plugin for mobile computers does not connect on current Android devices. The plugin service is bound by its action name alone, and newer Android versions refuse that kind of binding. Scanning through the plugin needs to work again on these devices.

Right now `ConnectPluginMobileComputer` builds an `Intent` from `intentName` and passes it straight to `device.BindPlugin`. That intent has an action but no component, so it is implicit. Android since 5.0 rejects binding to a service with an implicit intent, probably by throwing "Service Intent must be explicit". I'm fairly sure that is why the plugin never connects. The fix is to make the intent explicit before binding. I ask `Android.App.Application.Context.PackageManager.QueryIntentServices` which services answer that action. I then set the component from the first match's `ServiceInfo.PackageName` and `ServiceInfo.Name`. This keeps the caller's contract: callers still pass only an action name, and nothing has to hard-code a package.

There are edge cases. If more than one service matches, I take the first, which is arbitrary but acceptable for the usual single vendor plugin. If the query returns null or an empty list, the intent stays implicit. What `BindPlugin` does then still needs a look. This is hard to cover with a unit test. A check on a real device should confirm that the plugin binds and delivers key events when it is installed.